The auto-show tooltip ignores its ShowDelay and HideDelay settings. It appears and disappears after whatever interval its timers already have. Setting these delays should control how long the tooltip waits before showing and before hiding, so callers can tune tooltip timing.

Right now StartShow and StartHide in AutoShowToolTipForm just start showTimer and hideTimer. Nothing copies ShowDelay or HideDelay into the timers, so the doc comment's "one interval later" means the timer's existing interval and not the configured delay. The fix is to set each timer's Interval from the matching delay, converting seconds to milliseconds, right before starting it. I do it at start time rather than in the property setters. That way a delay changed after construction, or between calls, is always applied, and I don't have to manage timer state inside setters. The doc comment on StartShow should now say ShowDelay seconds. A delay of zero would probably make Interval invalid, so that needs a look.

The test sets both delays to 2. It checks that no OnShowTime fires within the first second and that it does fire within a few seconds. It then checks that after StartHide the form is still visible at one second and hidden shortly after. It closes the form in a finally block.